Computer-controlled riders don't react when something enters the trigger volumes on their left and right sides. Their side triggers should report enter, stay and exit to the AI, so opponents can respond to nearby riders and obstacles the way a player would.

The AI's initialisation looks for the player and logs "can't find player" if it fails, but it never runs Setup. Setup is where leftObj and rightObj get their RegisterTrigger controller pointed at this AI. Even with that field set, nothing on the AI is subscribed to the triggers' enter, stay and exit notifications. So an opponent's side volumes detect contacts, but the AI's fake trigger handlers probably never get called. I will call Setup at the end of that initialisation, after the player lookup, so it runs whether or not the player was found. I will also have Setup subscribe OnTriggerEnterFake, OnTriggerStayFake and OnTriggerExitFake to the TriggerEnter, TriggerStay and TriggerExit events on both side triggers. I'll keep the controller assignment, since other code may still read it.

I still need to check that RegisterTrigger actually raises those events and that the handler signatures match its delegate. Setup must also run only once per AI, or every contact would be handled twice. Opponents are instantiated at runtime, so a test should spawn one, move a collider into its left volume and then out again, and confirm each handler fires exactly once. The right side needs the same check.